A gameplay test clicks near one fleet on the map, then checks that the build dialog's destination fleet is one of a specific list of fleets. Because fleets near the capital sit close together, the click may resolve to another of the empire's fleets, and the test then fails for no good reason. It should only require that the picked fleet belongs to the site's owner.

The test scrolls to and clicks `fleets[0].ShowPosition`, confirms that `build` becomes visible, and reads the selected item of `ddDestinationFleet` as a `Fleet`. It then asserts `Assert.Contains(fleet, fleets)`. The comment already says that fleets at the capital lie close together, so which fleet the click hits is not fixed. If the pick lands on an own fleet that is not in `fleets`, the assertion fails even though the game did the right thing.

The real point is that the destination fleet belongs to the empire building the ship. I plan to assert `Assert.Same(site.Owner, fleet.Owner)` and reword the comment to say the picked fleet is one of the empire's own. Reference identity is the right comparison for the owner. After the change, a null `Data` or a failed cast would throw when reading `fleet.Owner` instead of failing the assertion, which still counts as a failure. The colony-ship steps that follow do not depend on which fleet was picked.